The chat rendering code in the tool window is hard to read and maintain because of its naming. Several private methods and fields carry misspellings or placeholder-looking names: a method ending in "xxx", "ResetVarible", "Messsage", "waittingNumber". Loop variables and locals are called things like "packet", "para", "paraa", "backgrounddd" and "fgg", which say nothing about what they hold. Please give these members and locals accurate, descriptive names and tidy small redundancies. Nothing a user sees should change: chat history, streaming replies, citations and the user message card must look and behave exactly as they do now.

Right now the rendering logic works, but reading it is harder than it should be. The method that builds the user's message card for history is called UserSendMessagexxx. The method that wipes per-reply streaming state is ResetVarible, and the cancellation helper is StopAppendMesssageCancellation. The drain loop calls ProcessMessageV3. In ResetVarible the fields TodoChractor, waittingNumber and lastLine are cleared. The Code, Text and Citation branches each iterate item.Content.EachLine() with a variable named packet, even though every value is one line of text. ParseHistoryMessage builds its result in newParser, which is a ParseMessage and not a parser. The card builder uses backgrounddd, fgg, and a TextBox named textBlock, and the cleanup in the send path uses para and paraa for the header and placeholder paragraphs.

The work is to rename these for what they are, keeping behavior identical. I am choosing UserMessageCard rather than dropping the suffix to get UserSendMessage, because another part of the class already has a UserSendMessage that takes a ref Paragraph and appends a border inline. A second method of that name with a different signature and a different kind of result would be confusing, and the two would sit side by side as overloads. I rename ProcessMessageV3 to plain ProcessMessage on the assumption that no other version of it is in use. I still need to confirm that no other ProcessMessage exists before doing so.

Renaming the fields is the part that reaches beyond this file. TodoChractor becomes pendingText. waittingNumber becomes waitingNumber. lastLine becomes linesLeft, which is probably closer to how that counter is used, though I want to check every read of it before settling on the name. These fields, ProcessMessageV3's definition and any other callers of StopAppendMessageCancellation and ResetVariable are probably declared in the other partial files of this class, so they all have to be updated together or the build breaks. The sibling files are getting the same treatment for their own locals and fields, for example resendAttemptsLeft, messageBorder and captionBrush, so the names should read consistently across the class.

The only non-rename edit is in the citation hyperlink. There, a Brush local is created from "#4daafc" and then assigned to Foreground on the next line; I fold that into one assignment. The as-cast stays, so the result is the same brush or null exactly as before. Everything string-valued stays as it is. That includes the "BackgroundMessage" prefix on the border name, which the theme-change handler elsewhere matches with StartsWith, and the ProcessingHeader and Processing names used to find paragraphs to remove. The "OKVISTA" sentinel and the "###" handling also stay.

The edge cases to watch are the ones a rename can silently break. These are names referenced through strings, reflection or XAML event handlers, and a local that could accidentally shadow a field once renamed. The loop variable becomes line, so I need to confirm there is no field or outer local named line in those scopes. The same goes for lines, which is a field cleared in ResetVariable. The word loop variable also coexists with a field named word; that already compiles today, and I am not changing it.

To verify, the build is the first check, since missed references fail to compile. Beyond that, a test should pin down that ParseHistoryMessage returns the same sequence of entries with the same TypeOfMessage and Index values for a plain message, a fenced code message and a citation. It should also check that rendering history produces the same user card, with the BackgroundMessage-prefixed border and a read-only wrapped TextBox, and the same citation link colour as before.